The main window's constructor and its scan method use single-letter or unclear local names: h and l for the two header labels, n for the tray context menu, and nix for the thread-pool callback's argument. Sibling files have the same kind of naming. Reading the code means working out what each name holds, which slows review of an agent whose job is careful status checking. I want these locals renamed so each name says what it holds. The window, tray menu, timer and scan must look and behave exactly as they do now.

In the form's constructor, the large title label is named h and the smaller version line under it is l. Both are added to Controls right after they are created. The tray's ContextMenuStrip is called n. It carries three items, for open, check now and exit, and is then assigned to tray.ContextMenuStrip. In CheckNow, the anonymous delegate given to ThreadPool.QueueUserWorkItem takes its object argument under the name nix. That name is unclear, and the body never uses the argument anyway. None of these names is wrong, but each makes the reader stop and work out its meaning. With l in particular, it is easy to misread next to the digit 1 in this dense one-line style.

The fix is purely local renaming. I'll use heading and subtitle for the two labels, menu for the context menu, and state for the callback argument. The last matches the WaitCallback parameter's conventional meaning and reads naturally. These are all locals, or an anonymous-method parameter, scoped to one method, so nothing outside the method can refer to them. Each rename only needs its declaration and every use inside that method updated. For the labels that means the two Controls.Add calls. For the menu it is the three Items.Add calls and the ContextMenuStrip assignment.

I could also restructure the constructor, for example by breaking the crammed one-liners apart or pulling the header into a helper. I'm not doing that here. Renames alone keep the review trivial and leave layout, event wiring and the Interlocked-guarded scan untouched. A larger reshuffle of the UI code would hide whether any behavior moved. The same goes for the delegate: I'm keeping the explicit delegate(object state) form rather than switching to a lambda, so the edit stays a rename.

The other files get the same treatment. In the budget path, the mutex ownership flag rights becomes acquired, which reads correctly with WaitOne and the AbandonedMutexException catch. The caught WebException is named sessionError, which suggests something it isn't; it becomes webError. The parsed updatedAt stamp is named age, though it is a point in time and not a duration; it becomes updatedTime. That name makes the delta calculation plainly "now minus updatedTime". The edge cases to watch are shadowing and collisions. Before compiling, I still need to check that none of the new names clashes with an existing field or local in its enclosing scope, such as a member named menu, heading, state or acquired.

Behavior should not change at all, so testing is mostly making sure the build succeeds. The existing checks should confirm that the window still shows the same two header texts at their positions. They should also confirm the tray menu still offers its three actions and the 45-second timer still triggers scans. On the heartbeat side, the 180-second freshness boundary and the -5-second future tolerance should give identical results, and an HTTP error response should still be read through the caught exception's Response.